The view-model code is cluttered with conversions that do nothing. Resource lookups for window titles, progress and result messages and button labels are wrapped in string casts. Deleting a whole playlist copies its songs through an identity projection. A rating getter casts a value to the type it already has. A result check parses the text "0" just to compare against zero. This noise makes the delete, create-playlist and add-to-playlist flows harder to read and review. I want these conversions gone. Every title, message, button label, deletion list and success check should behave exactly as it does today.

In the delete view model, every user-facing string comes from App.GetResourceForKey with a (string) cast in front of it. That covers the playlist and music window titles, the "Management_Deleting" and "Management_Deleting_Cancelling" executing messages, the cancelled, succeeded and failed result messages, and the Cancel and Ok labels on CurrentAction. The same pattern sets the create-playlist window title elsewhere. When the whole list is being deleted, ExecuteManagementCommand fills musicToDelete by calling Select<MusicDataModel, MusicDataModel> on _selectedPlaylist.Songs with a lambda that returns each song unchanged. A comment there notes that this path needs _selectedPlaylist to be non-null. None of this changes any value; it only adds noise.

These conversions probably stayed behind after types changed around them. Dropping the string casts only compiles if GetResourceForKey's declared return type is string. I will check that in App first, and if it still returns object, the signature and its implementation have to change with it. Removing the cast does not change how a missing key behaves: casting a null object to string gives null, so a null result passes through the same way before and after. In the cancelled branch, string.Format still gets a string format and the count _totalFilesToDelete - _currentDeleteFileCount, so it resolves to the same overload.

For the playlist songs, I am replacing the identity Select with a direct AddRange of Songs. Select is lazy, but AddRange enumerates it right away, so the list gets the same songs in the same order. The direct call may also let List use a collection copy instead of enumerating one item at a time, but I will not count on that. The dependence on _selectedPlaylist stays as it is; I am not adding a null check, because that would change behavior and does not belong in a tidy-up. _totalFilesToDelete still comes from musicToDelete.Count, so the progress totals stay the same.

The two other spots follow the same idea. The DisplayRating getter casts _displayRating to float, and since its setter passes the field by reference into SetProperty along with a float value, the field is a float and the cast does nothing. In the add-to-playlist completion handler, Convert.ToUInt32("0") parses a constant string just to get zero. I am comparing against the literal 0 instead, which gives the same comparison. I am keeping the (uint) unboxing of e.Result, because the comment there says it depends on ExecuteManagementCommand storing a uint. I considered wrapping the resource lookup in a typed helper, but with a string return type there is nothing left to wrap, so plain calls are enough.

Behavior should be identical, so tests should check that it is unchanged. The window title should match the delete mode, and the executing message and Cancel label should appear when work starts. After cancelling, the formatted message should show the remaining count; after success or failure, the matching message and an Ok action should appear. Deleting a full playlist should queue every song in order, with the count equal to Songs.Count. A zero uint result for add-to-playlist should still count as success, and a nonzero one should not. DisplayRating should return what was set.